When a new level starts, the weapons and coins left over from the step that was actually running when the last level ended are not always stopped. They keep going into the new level. Starting a level should cleanly shut down whatever step was active, so leftovers don't pile up.

StartAnewLevel resets steps, sets up the background and menu, and creates a fresh flight via FlightManager. It then calls StopPreviousProcess before CreateLevelWithOptions. StopPreviousProcess probably acts on _previouLevelsOptionInProcess. Nothing in this method brings that field up to date from _currentLevelOptionInProcess. So it can still point at an older step, or at none, and the running step's weapons and coins survive. My fix is to copy _currentLevelOptionInProcess into _previouLevelsOptionInProcess just before StopPreviousProcess. I do it here and not somewhere else because this is the one spot where the running step becomes "previous". I also fix the doc comment so it names the step that was running.

I still need to check that other code doesn't set _previouLevelsOptionInProcess at other times and clash with this. I also need to check that StopPreviousProcess handles an empty or default value on the very first level. A test should play into a step, start a new level, and confirm that step's weapons and coins are stopped before the new ones appear.